The FarmHL info popup base view no longer builds against the updated engine API, whose `Log.Trace` call now takes the method name and a second argument. The popup's lifecycle tracing (constructor, initialize, deinitialize, dispose) should compile again and keep reporting which step ran.

Right now `FarmHLPopupsInfoPopupViewBase` calls `Log.Trace()` with no arguments in its constructor, `OnInitialize`, `OnDeinitialize` and `Dispose(bool)`. That likely relied on a parameterless overload that filled in the caller's name. In the updated engine, tracing takes a name string and a second argument. Other call sites are also moving to the revised API, such as the collapsed `ComponentRemoveMode` values. So these four calls probably stop compiling and need rewriting rather than a shim.

I pass each step's name as a literal and `null` for the second argument, since there is nothing extra to attach. For the constructor I write "Constructor" rather than a runtime name like ".ctor", so the log stays readable. The rest of each method, including the `Clicked` unsubscriptions in `Dispose`, stays as it is. Other generated base views probably make the same parameterless call and still need a look. The main check is that the project builds; a test could also confirm that each lifecycle step logs its expected name.